The corporate actions tab uses two overlapping sets of names for the same events and for the tab itself. Rows, loading and jump-to-row navigation can disagree on which name they use. We want one consistent naming, so that selecting the tab and clicking an action always go to the right place.

Right now `CorpActionTypes` has two sets of names for the same things. One is the Recent/Upcoming pairs such as `RecentSplit`, `UpcomingDividend` and `RecentMnA`. The other is a legacy set: `Splits`, `SplitsAnnouncements`, `Dividends`, `DividendsAnnouncements`, `MergerAndAcquisition(s)`, `RecentEvent`, `RecentMergersAndAcquisitions` and others. The view model fills the combined table with the legacy values, and retyping moves matched rows to `RecentEvent`, `Dividends` or `MergerAndAcquisition`. The view's navigation switch, however, matches on `RecentMergersAndAcquisitions` and `UpcomingMergersAndAcquisitions`. So merger rows probably never reach their grid. `NewsType` has the same problem: the view fires `CorporateActions` when the tab is selected, but the loading switch handles `MergerAndAcquisitions`. That mismatch probably leaves the combined tab without its merger, IPO and earnings requests.

I want to delete the legacy members outright rather than map them onto the pairs. That way the compiler flags every caller. The view, the view model, the retyping code in `CorpActionsViewModel` and the test all move to the pairs, and both enums keep a single corp-actions value. The `Description` resource keys for the removed members may be left unused, which needs a look. The test should pin that `UpcomingDividend` rows stay separate from `RecentDividend` rows, and that a later `RecentDividend` update replaces only its own group.